In the checkbox handlers that enable or disable the matching energy and power capture-object combo boxes, the slot number read from the checkbox Tag sits in a variable called `num`. That name says nothing about what it holds. It should be renamed so readers can see it is the slot that picks the combo box. Behaviour must not change.

Each handler casts the sender to a CheckBox and converts its Tag with Convert.ToInt32. It then looks up a control named "cb_EnergyCapObj" or "cb_PowerCapObj" plus that number, inside pnl_EnergyLoadProfile or pnl_PowerLoadProfile. If the control exists, its Enabled flag follows ck.Checked. The comment in the energy handler already calls the Tag "its slot number", yet the code names it `num`. In both handlers I rename it to `slot` so the identifier matches the comment. I don't extract a shared helper or change the lookup, because this pass is about naming only. A similar rename of a vague `num` elsewhere follows the same idea.

The lookup string stays exactly the same, only with `slot.ToString()` in place of `num.ToString()`. The null check on the combo box stays as it is. So does the way a non-numeric Tag is handled: Convert.ToInt32 treats a null Tag as zero and throws on text that isn't a number. A test should pin down that ticking checkbox N still enables combo box N and unticking disables it, in both panels.